The code that reports structure items and the code that splits a definition file into its script section and its other lines use unclear names: a string value is called `num`, and an "inside the script section" state is called `flag`. There is also a redundant null-coalescing expression. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the item loop, `num` holds `item.String`. That is the member's text form, which may be the `Constants.StructureValue` marker, and it is not necessarily a number, so the name misleads. I'll call it `valueText`. Its uses are the comparison against the marker and the argument passed to `OnGetValue`, and both keep the same meaning. In the script filter, `flag` tracks whether we are between "%script" and "%%". Renaming it to `inScript` makes the blanking rules readable without having to trace them. `sr.ReadLine() ?? null` yields exactly what `ReadLine()` yields, so dropping the coalesce changes nothing. The `line.Trim()` calls still dereference the result exactly as before.

The sibling routine in the other file filters the opposite way, and its comment points back to `SBStructure.CompileScript`. It uses the same `flag` and `?? null` idiom, so I'll rename it the same way to keep the two filters parallel and easy to compare. There are no other edits. It is a pure rename, so no new test is required. The existing coverage of line blanking, with marker lines blanked and line counts kept intact, plus item reporting that skips nested-structure members, is what should stay green.